The wave smoke test only checks that each listed wave starts and shows an expected kind of enemy. It never checks that enemies carrying weapon 107 actually enter play and fire. Waves 114, 117, 122, 124, 125 and 149 use that weapon as the gun in slot 0. They need coverage: each wave should put at least its expected number of enemies in play, every 107 gun should be active, and those guns should fire within a few seconds.

Right now the test opens the editor, goes to the main menu, and types in a fixed list of wave ids. For each one it waits briefly, reads "show" and checks the output against a regex for object names. Then it presses Escape. That catches a wave that fails to spawn, but not one whose enemies stay inactive or whose weapon never shoots. The waves that use weapon 107 are exactly where I want that coverage, so I am adding their ids to the same loop and giving them extra checks.

I store the ids in a dictionary that maps each wave to the smallest number of enemies it should put in play. Wave 117 expects 2 and wave 149 expects 10; the rest expect 1. I run "seed 1" first so the spawn counts are repeatable. The enemies I count are the active Enemy components from Host.Objects that have a null pm, which are probably the ones placed directly and not pooled ones. For that set I assert that the count of isActive enemies meets the minimum. I also assert that every enemy with weapT 107 is active.

For firing, I step the host up to 480 frames until any 107 gun has a non-empty weapons[0].shotsFired. That bound allows for wave 149, whose guns only fire once they reach their mark, up to about 7 seconds in. Requiring only one gun to fire, not all of them, keeps the test robust to staggered timing. The failure messages include the wave id so a broken wave is easy to spot.